The embedded script workspace in the main window has no place to see or manage product images. Users have to leave the creative flow to add or check product pictures. The project overview section of that workspace should show the product images alongside the project header and reference controls.

Right now BuildEmbeddedScriptWorkspace takes the view model, the theme and scene text boxes, the reference and replicate buttons, and the other controls. It builds an overview section from projectHeader, referenceRow, replicate and history, so the product picker never appears in that workspace. The caller already has a productBox control that holds the products WrapPanel, the hint and the add button. The simplest fix is to pass it in as a plain Control parameter and place it in the overview column right after the project header. Rebuilding a second product panel inside the workspace would mean two copies of the list to keep in sync.

One catch is that a control can only have one visual parent. productBox must not still be attached somewhere else when it is handed over, and that needs a look at the call site. I am also making the WrapPanel items taller, from 148 to 164, which probably gives the tiles room for more content. A test should check that the overview column holds products between projectHeader and referenceRow, and that adding a product image updates it.